The `AlfaUIControlTexts` enum carries old uppercase alias members such as `TITLE`, `PROPERTIES` and `DESCRIPTION` alongside the canonical `Title`, `Properties` and `Description`. They duplicate text entries and make it unclear which name callers should use. We want these legacy aliases gone, with every caller, including the card-settings subview factory, using the canonical text names so the enum and its translations stay consistent.

The card-settings subview factory builds its controls by hand. Three of them take their caption from `Tr.Translate(AlfaUIControlTexts.TITLE)`, `...DESCRIPTION` and `...PROPERTIES`. In the enum these are only aliases, assigned as `TITLE = Title` and so on, and they sit next to many other legacy aliases that are being dropped, such as the audit column names and the designer-tree names. Because the aliases share values with the canonical members, moving callers to `Title`, `Description` and `Properties` should not change the text resolved at runtime. Once the alias members are deleted, though, any remaining reference to the uppercase names fails to compile, so every usage has to move at the same time.

Keeping the aliases and marking them obsolete would have been the softer path. But the goal is to shrink the duplicate surface of the enum, and a plain rename in each caller is trivial. In this file only the three caption assignments change. Tab order, layout positions, AutoSize and the Submit flag stay exactly as they are. Other references to the removed aliases across the project still need a search. A test, or just a clean build plus a check that the three captions still read Title, Description and Properties, should confirm this.